Downloading a design by its code does not work: the progress window that should fetch the file just throws as soon as it is constructed. The two places that fetch designs also always point at one fixed store address, so the download cannot be tried against another server. When the main window's download succeeds, the file is loaded, but the window does not take it on as its current file. A code that exists should download and open. A missing code should fail cleanly with the existing message. The source should be configurable.

Today the `frmProgress` constructor throws NotImplementedException, so both callers fail before anything is fetched. Those callers read `Success` and `tempFileName` after `ShowDialog`. The form therefore has to start the download when it is shown, close itself when the download finishes, and leave both fields set. I will use WebClient's DownloadFileAsync rather than a blocking download. Its events come back on the UI thread, so they can drive a progress bar and then call Close, and the modal loop stays responsive. The temp file keeps the URL's file name, so it still ends in the export extension that LoadFile probably checks for. Success is true only when there is no error and the download was not cancelled, so a 404 comes back as a failure rather than an empty file.

The hard-coded store prefix appears in both callers. I will move it into a `DownloadURL` property on the defaults class. It reads an App.config setting and falls back to the current store address, so existing installs behave as before and a test can point at a local server. In the main window, a successful LoadFile should also reset the controls, remember the temp path as the current file name, refresh the caption and update branding, the same as opening a file normally. I assume this because those helpers already exist there.

The test runs a local HttpListener on a free port. It serves a few bytes for one code and a 404 for any other. It checks that the existing code comes back with Success true, a temp path ending in the code's file name, and the exact bytes. It checks that the missing code comes back with Success false.